The PO payments form has no working way to open the full attachment viewer. The handler that shows every attachment exists, but nothing on the form raises it. Users need an "All Attachments" link just under the existing attachments link. Separately, when the form runs without the PO payments dataset, the detail grid is reloaded from the first visible payment row even when it already has rows, which throws away what the user sees.

Right now lnkAllAttachments_LinkClicked opens frmViewFiles as a dialog, but it has no Handles clause, so nothing ever calls it. I will declare the link as a Friend WithEvents LinkLabel field named lnkAllAttachments, with text "All Attachments" and AutoSize set, and have the click handler handle its LinkClicked. I could add the link in the designer instead. Creating it in code and adding it on Me.Load is simpler: the load handler adds it to lnkAttachments' parent and places it at lnkAttachments.Left, two pixels below lnkAttachments.Bottom. It then follows wherever that link sits. Because it goes into the same parent container, it lays out with lnkAttachments. A test should find a control named lnkAllAttachments after load, placed directly below lnkAttachments, and check that clicking it opens the viewer.

The second issue is in the block that, when qgPOPaymentDetail.DataSource is Nothing, clears the selection on qgPOPayments and fakes a CellClick on intFirstVisibleIndex to refill the detail grid. If nothing is visible, that index is -1 and the Catch clears the grid. Without the dataset (_UsePOPaymentsDataset false), the detail grid is never bound, so DataSource is always Nothing and this reload runs every time. I will keep the reload for the dataset case and, without the dataset, reload only when qgPOPaymentDetail.RowCount is 0. A test should pin both modes: in non-dataset mode, filled detail rows survive, and an empty grid still refills from the first visible payment.